Several popups and game labels are not covered by the localization chart test. These include the two-player game turn, waiting, result and bowling labels, the after-game buddy question, the chat warning, buddy removal and the jag-sent notice. If any of their text ids fail to resolve, the player sees a placeholder. The test needs to confirm that every one of these ids finds its text.

Right now the test TheRefusalPopupsFindTheirTexts starts to main and loops over six ids: secret area refused, album full, adding yourself and a report with no reason. For each one it asserts that LocalizationChartData.GetString does not return "-1". That covers only the refusal popups. The newer game and buddy texts have no check, so a missing chart row would go unnoticed until someone saw "-1" on screen.

I could write a second test just for game labels, but the check is the same lookup and the same assertion. Extending the existing id array and renaming the test to ThePopupsAndGameLabelsFindTheirTexts keeps everything in one place. I also update the comment so each group of ids stays traceable to its purpose. No production code changes. The test pins down only that each of the sixteen new ids resolves to something other than "-1", not what the text says. I should check that the chart data actually contains those ids, since that is probably where a failure would come from.